The voice/keyboard test in VRMeeting.Tests.Voice builds its own virtual desktop window: it registers a fake monitor, triggers the window-creation event, pumps Unity and then looks up the controller. That duplicates setup the media tests already own. The test should open the monitor window through that shared setup, so a change to window creation only has to be made in one place.

Inside the WindowsRoom block, the test currently calls DesktopStandIn.AddMonitor(0, 0, 2000, 1000), runs UnityHost for two frames, fires a PDSCreateVirtualDesktopWindowEvent for the right hand with a VirtualDesktopDataPackage(0, 0, 0), runs two more frames, and then finds the PDSContentWindowVirtualDesktopMenuController with FindObjectOfType. After that it presses keyboardBtn on window.virtualDesktopKeyboardControl. I want to replace this whole sequence with one call to Media.VirtualDesktopWindowTests.OpenMonitorWindow(), which hands back the controller. I need to confirm that helper exists and returns that type. I also need to check that it does the equivalent setup in a way this test can rely on, since it must work from inside the WindowsRoom using block.

Once the inline setup is gone, the using for VRMeeting.Events.PDS.UI.ContentWindow is only needed for the event type, so I drop it. VRMeeting.PDS.UI.ContentWindow stays because the controller type is still named. Keeping setup in one helper, instead of copying it again, means any future change to window creation stays consistent across tests. The test should still reach the keyboard and its VRMeetingMulKbInputSpaceView exactly as it did before.